In the lobby, the comment menu has a copy option, but clicking it does nothing. Users should be able to copy the text of the comment they opened the menu on. Separately, the "New brainstorm" create button's label currently gets the same hover colours as the button background. That makes the label hard to read when the pointer is over the button. The label should turn black on hover in light mode and white in dark mode, while the button keeps its existing hover colours. Also update the summary comment to mention comment copying.

Today the lobby's look-and-feel builder gives the create button a `HoverManager` with two `HoverProperties`: one for the button's `Image` and one for its "New brainstorm" label. Both come from `Hover(LightDarkObject)`, which always writes the shared `hoverLight` and `hoverDark` into `hoverLightColor` and `hoverDarkColor`. So the label hovers to exactly the background's hover colour and blends into it. Nothing in this builder wires the comment menu's copy option either. It probably gets the pointer hover colour treatment in the option loop, but it has no click behaviour.

For the hover, I'll make `Hover` take the light and dark colours as parameters instead of reading the statics. The image call passes `hoverLight` and `hoverDark`, so the button is unchanged. The label call passes `Color.black` and `Color.white`. I prefer this to a special case for text inside `Hover`, because the caller already knows which widget it is configuring and the helper stays generic. Any other caller of `Hover` in this partial class must be updated for the new signature. I still need to check that there are none elsewhere.

For copying, the board scene's builder is dropping its own copy button, which copied the room code, and now only creates a `ClipboardManager` for pasting in the composer. The lobby needs its own `ClipboardManager`, added under the canvas. I'll look up the `BrainstormCommentsManager` once with `Object.FindFirstObjectByType` and attach a `PointerClick` trigger to `CommentMenu/MoreOptions/CopyOption`. The trigger copies `comments.actualCommentProperties.comment`. Reading it inside the lambda matters: it picks up whichever comment is current at click time, not at build time. One edge case: if no comment manager exists when the builder runs, `comments` is null and the click will throw. I should confirm the manager is created before this method runs. Also, if `actualCommentProperties` is unset when the menu opens, the copy fails.

A test should check three things. Clicking the copy option puts the currently selected comment's text on the clipboard, and changes when another comment is selected. Hovering the create button leaves its image at the old hover colours, while the label becomes black in light mode and white in dark mode.